Level 6 has two problems. Tapping the billboard again after its item has been taken can still grant the item and bump step, so step can run past where it should. If no microphone is connected, the level fails as it starts. It should stay playable without a mic, and it should stop any recording it starts when the level is torn down.

Each tap in Billboard raises BillboardText's alpha by 0.05. Today every tap at or above 0.5 calls Billboard_SceneItem.GetThisItemForInventory() and increments step. Once the item has been collected, Billboard_SceneItem is probably null, so a later tap either throws or grants again and advances step early. The fix is to also require that Billboard_SceneItem is not null, so only the tap that still finds the item counts. I'm keeping the alpha threshold as it is rather than clamping alpha. Player_3 has the same pattern and needs the same guard. A test should tap the billboard once more after taking the item and check that no Panel_GetElement appears.

In Start, the code reads Microphone.devices[0] without checking, so it throws when there is no device. I'll return early when devices is empty. The blow step then simply never comes, but attacks and losing still work. The microphone is also never stopped, so I'll end it in OnDestroy. GameRoot gets the same treatment. I still need to check how Microphone.End behaves when device was never set. The tests should run level 6 with no microphone plugged in, and they should check that recording has stopped after the start scene.